On the car sale invoice screen, prices can only be typed before tax. Staff who quote customers a price with tax included have to work the pre-tax figure out by hand. There should be a way to say that typed prices already include their line's tax, with the screen storing the pre-tax price so that totals and tax stay correct. Separately, ticking the discount or bank commission entry options has no effect on save. Neither entry is posted, and there is nowhere to choose the accounts they should go to. Both entries should post to accounts picked from the accounts list.

Right now the grid handler on this screen reacts to edits in column 1 (the item) and column 8 (the price) only by calling PermissionPrice. Whatever number sits in column 8 is taken as the pre-tax price. TaxTotals then builds the totals by adding each line's tax through Rcaltax. Save runs ValidData and posts the separate tax entry when checkBox_CostGaidTax is ticked, and then sends the SMS when SMS is set up and a customer number is given. checkBox_GaidDis and checkBox_GaidBankComm are already on the form, but Button_Save_Click never reads them. The Entries tab has boxes for slots 1 to 3 only, so there are no discount accounts (slot 6) and no commission credit account (slot 7) to post against.

For tax-inclusive prices I'll add a switch on the Entries tab. When it is on and a line has an item, an edit to column 1 or 8 replaces the price with caltax of that price and the line's rate in column 31, treating a missing rate as 0. The document is then recalculated. I'd rather convert at entry than teach TaxTotals about inclusive prices. If the grid always holds the pre-tax price, then LineAmounts, Rcaltax, the totals and the posted entries all keep working unchanged. Only the summary comment on TaxTotals needs a note that such a price has already been brought back by caltax.

There are edge cases. A line with an empty item code is skipped, so typing a price on a blank row does nothing odd. An edit to column 1 also triggers the conversion, so an item's default price gets reduced when the switch is on. That is right only if the stored price is meant to be tax-inclusive in that mode, which I still need to confirm. I also need to check that calling SetData on column 8 from inside the handler does not fire the same handler again. If it did, the price would be cut a second time. Turning the switch on does not touch lines that already exist, and that seems acceptable.

For the entries, slots 6 and 7 need account boxes. I'll use TextBoxX for txtDebit6, txtCredit6 and txtCredit7 because their custom button can open a picker. The picker lives on the shared document as PickAccount. It opens the accounts search and calls SetAccount only on OK, so closing the list leaves the box as it was. txtCredit7 sits next to the commission fields and stays disabled until checkBox_GaidBankComm is ticked. On save, the discount entry uses txtCredit6 and txtDebit6. The commission entry credits txtCredit7 against the network's debit account, which is slot 3 (txtDebit3). Both read the account number from the box's Tag, which SetAccount probably fills. CreateCostGaidDis and CreateCostGaidComm should be checked to make sure they exist in the shared code with that argument order, alongside CreateCostGaidTax.

The Save summary comment needs updating to describe the two new entries. The new using for DevComponents.DotNetBar.Controls is needed for TextBoxX. In the foreach that wires the custom buttons, each lambda captures its own box, which is fine in current C#.

Tests should cover both features. In the existing sale test, switch tax-inclusive prices on and type 115 into the price. The price should read 100, and the due amount should stay at 230. A new test should pay by network, tick the bank commission and set its amount, and pick the credit 7 and debit 6 accounts through the list. It should then check that the saved discount and commission entries land on the chosen accounts, with the commission's debit on the network account from settings.